After the character walks away from the middle of the screen, circular swipes around it spin it the wrong way or not steadily. A round drag about the character should keep one spin direction wherever the character stands on screen.

Each frame, centerPos comes from Camera.main.WorldToScreenPoint, so it is in Unity's bottom-up screen space. The comment I am adding says UpdateSwip turns the finger top-down, so the drag angle is probably measured from a top-down finger against a bottom-up center. While the character sits at mid-height, flipping y changes nothing and the mismatch hides. Once the character walks and its screen y drifts, the center effectively mirrors to the wrong spot, so the drag is measured around a false pivot and the direction flips during a single circle.

I make centerPos top-down right after computing it. I keep it as the one shared center so that UpdateSwip and InArea both use it. InArea then has to flip Input.mousePosition.y too, or its radius test would compare mixed spaces. Its distance stays the same as before because both points are mirrored together. A test should move the character until its screen position shifts more than 200 px in y. It should then drag a full circle around that shifted point and assert that spin.direction stays 1 at every step.